The rewarded video handlers in AdmobScript spell out fully qualified type names and copy the reward fields into throwaway locals just to print them. This makes the code noisier than the rest of the class. Tidy these handlers without changing what gets logged.

Right now HandleRewardBasedVideoAd takes a GoogleMobileAds.Api.Reward, copies args.Type and args.Amount into the locals type and amount, and then prints "User rewarded with: " followed by the amount, a space and the type. HandleRewardBasedVideoFailedToLoad declares its parameter as System.EventArgs. This is purely a readability problem. The locals are used only once, and the namespace prefixes make these signatures look different from the other handlers.

I'll use the short names Reward and EventArgs and read args.Amount and args.Type directly inside the print call. The output string stays the same: the amount comes first through ToString(), then a space, then the type. The short names only compile if the file imports System and GoogleMobileAds.Api. I still need to check the using block at the top of the file. I also need to make sure that no other Reward or EventArgs type in scope makes the names ambiguous. The method signatures keep the same parameter types, so the event subscriptions don't need to change. No test is really needed. The only useful check is that the logged reward message text is unchanged.